The hint-animation and progress-saving code for this level uses local variable names that hide or misstate their meaning. Alpha values are called `fr`. A random index is named as if it were "not random". Level, score and time digits carry numeric suffixes such as 340, 341 and 3400 that mean nothing. The minutes digits of the remaining time are called "hundreds" and "tens" when they are really tens and units. I want every name to say what the value is, with behaviour and the saved progress format left exactly as they are, so that future edits are not misled.

In the hint animation, each of the three phases computes a float `fr` and passes it as the fourth argument of `new Color(1, 1, 1, fr)`. It is the star's alpha: a pulse around `SCALE_NORMAL_LEPTIR` in phases one and two, and in phase three a fade from `alphaZvezdiceZaHint[i]` that is clamped at 0. Naming it `alpha` says exactly that. A sibling level already uses a long `alphaLocalVariable` for the same value, and I'm renaming that one to `alpha` too, so the hint code reads the same across levels. The index drawn by `UnityEngine.Random.Range(0, brojDatihPredmetaZaTrazenje)` is called `neslucajnaPromenljiva`, which literally contradicts both the call and the "always use random" comment next to it. `slucajniIndeks` fixes that, and the same name appears in the matching hint code of another level.

The save routine is the bigger problem. It splits the level number three times, the score twice and the remaining time once, into single digits that it appends to `sadrzinaRedaFajla`. The scratch variables are `brojNivoa340`, `brojNivoa343`, `brojNivoa345`, `brojPoena340`, `brojPoena3400` and `preostaloVreme340`, and the stored level read back from `input[20..22]` is `brojNivoa341`. None of those numbers carries information. I'm using plain ordinals that match the suffixes already on the digit variables, such as `brojNivoa1` with `brojNivoaStotine1` and `brojPoena2` with `brojPoenaMilioni2`. The parsed stored level becomes `sacuvaniBrojNivoa`.

The remaining-time block has a genuinely misleading name. The value is first split into minutes and seconds using `UKUPAN_BROJ_PREDMETA`. The minutes are then divided and taken modulo `UKUPAN_BROJ_REDOVA_U_MENIJU`, and the quotient is stored as `preostaloVremeMinutiStotine1` ("hundreds") while the remainder is stored as `preostaloVremeMinutiDecimale1`. The seconds go through the same steps and their quotient is correctly called `SekundeDecimale1`, so the minutes quotient is the tens digit and the remainder is the units digit. I'm renaming them to `MinutiDecimale1` and `MinutiJedinice1` and appending them in the same order. The four characters that the comment places at 33–36 therefore come out unchanged. The constant names describe things other than time arithmetic, which is unclear, but their values drive the format, so I'm leaving them alone here.

I'm not collapsing the repeated digit splits into a helper or reusing a single scratch variable, even though Level17 reuses one variable (`ostatak`). That would touch the control flow of the save path, and I want a rename only. Keeping separate locals also matches how the rest of this method is written.

C# does not allow a local to reuse a name that is already declared in the same or an enclosing scope. The three level splits share the method scope, and the second score split sits inside a nested `if`. So the names have to stay distinct, which is why they get 1, 2 and 3 rather than a single shared name. I also need to check that no field or enclosing local is already called `alpha` or `slucajniIndeks` in this partial class, because a field would be shadowed without any warning. The phase-three clamp must still rewrite the same variable it reads.

A useful test checks that behaviour has not moved. For fixed inputs, such as a level, a score of 4567, a known remaining time and both values of `level_zavrsen`, the string written to the save file should match character for character what the code writes today, particularly positions 20–43. The hint stars should still get identical alpha values and pick from the same pending items.